The status-bar link test currently writes its own shell script into the temp folder and has to chmod it just to fake a browser. I'd like tests to use a shared browser stub kept with the repository's other stubs, so that individual tests stop building executables on the fly.

Right now the Sandbox constructor walks up from BinFolder until it finds a directory holding stubs/data. It then copies the store into a per-test temp Folder and sets the ADODB environment variables. It finds the repo root but only uses it locally, so derived tests can't reach the stubs tree. Because of that, SetupTests builds a fake IEXPLORE.EXE in Folder, chmods it, and puts Folder on PATH. I want the shared stub under stubs/bin to replace that.

The smallest fix is a protected read-only Stubs field, set in the constructor to the repo's stubs directory. Tests can then prepend Path.Combine(Stubs, "bin") to PATH. The shared stub probably writes to the file named by IEXPLORE_ADDRESS_FILE, though I still need to check how it behaves. Since Folder stays unique per instance, the output file stays isolated. I could re-derive the path inside each test, but that would repeat the directory walk. The test should still check that the address the link opens matches ToolStripStatusLabel2.Tag.